Gameplay numbers are hard-coded in several places: the lane count of four, the five gold per won lane, the four collectibles spawned at the start of each turn, and similar values in other classes. Tuning balance or field size means hunting down literals spread across many classes, and they can drift apart. All of these values should be defined in one shared place, with today's behaviour unchanged.

TurnManager assumes four lanes in two places. It sizes `lanesWin` with a literal 4, and it resets that array at turn start to an explicit list of four `Owner.neutral` entries. Before each turn it spawns four random collectibles through `Common.pixelTerrain.AddObject`. `GoldForLanesWin` pays 5 per lane: for an enemy lane it goes straight to `Common.enemy.Coin`, and for a player lane it goes into `summaryData.laneGold`. The loop's 4 is a different quantity from the lane count, even though the two happen to be equal. So I'm pointing it at its own popped-resource setting, `GeneralSettings.StartPoppedResource`, and the lane arrays at `GeneralSettings.gameFieldHeight`. The 5 becomes `GeneralSettings.GoldForLaneWin`, and both branches of `GoldForLanesWin` use it so the player and enemy stay symmetric.

The turn-start reset needs care. An array creation that gives both a size and an initializer only compiles if the size is a constant matching the number of elements. That means `gameFieldHeight` has to be a const, and it must stay at four while four neutrals are listed. If the height is ever made configurable, that line needs a look. The same settings have to replace matching literals elsewhere, in GameManager, PlayerBase, PixelBuilding, PixelMinionView and PixelQuestData, so the values agree everywhere. A test should pin down that `lanesWin` has one entry per lane and starts all neutral, that each won lane pays the configured amount to the right side, and that the configured number of collectibles spawns per turn.